Several parameters and locals in PlayerController have names that contradict what they hold, which makes the aiming and melee code harder to read and easy to misuse. The auto-aim setters take a flag named as if it were stick mode, when true actually means auto-aim on and stick mode off. The move-animation helper's two vectors have names that say nothing about which is movement and which is aim. The melee-target search keeps a "distance" that is really a combined alignment-and-distance score. One comment also cites a stray number that means nothing. Rename these things to match their meaning, with no change in behaviour.

SetAutoAimMode, SetAutoAimModeRPC and SetAutoAimModeSimple all take a parameter called shootStickModeParam. The doc comment on SetAutoAimModeSimple says a true argument turns auto-aim on, which turns stick mode off. The body agrees: when the flag is true it sets ShootStickMode to false and clears targetLocked. So the name says the opposite of what the value means, and anyone reading a call site could easily pass the wrong polarity. I want to rename it autoAimOn in all three methods. The RPC version takes an int because legacy RPC has no bool, and 1 still means true.

In PlayMoveAnimationsShootingTarget the parameters are lVect and rVect. From the comment I can tell one is the move direction and the other is the aim direction: a dot product above 0.5 picks forward, below -0.5 picks backward, and otherwise the sign of the cross product's y picks left or right strafe. lVect is presumably from the left stick and rVect from the right, but those names only make sense if you already know the input layout. I'll rename them moveDirection and aimDirection and keep them in the same argument order, so callers and the sign of the cross product stay as they are. That part matters. Cross is not commutative, so if I swapped the order while renaming, every left and right strafe would flip.

In FindClosestMeleeTarget, closestDistance starts at 100 and stores the lowest value of 1 minus the dot product plus sqrMagnitude over radius squared. That is a score where lower is better, not a distance. distancePenaltyRatio is really the dot product between moveVector and the heading, which is an alignment. distanceRatio is the score itself. I'll rename them bestScore, alignment and score. The 0.2 threshold, the starting value of 100 and the strict less-than comparison stay exactly as they are. The edge case in the comment still holds: when the player is standing still, moveVector normalizes to zero, the alignment is 0, nothing passes the 0.2 check, and there is no lunge.

The comment about melee timing mentions "at 3332", which looks like a leftover reference and explains nothing. I'll remove it and keep the timing arithmetic.

I'm not changing the method names themselves. SetAutoAimModeRPC is called by string through networkView.RPC, so renaming it would break the remote side. Parameter names aren't part of the RPC call, so renaming them is harmless. Everything else is a local or a parameter inside one method, so nothing outside needs to change. Still, I should check whether anything calls these methods with named arguments, since C# named arguments would break when a parameter is renamed.

Since the intent is no behaviour change, tests should pin down the current behaviour. Calling SetAutoAimModeSimple(true) should leave ShootStickMode false and targetLocked false. The RPC with 1 should give the same result on a remote player, and any other value should go down the false branch. For the animation helper, equal vectors should choose the forward clip and opposite vectors the backward clip, with a fixed perpendicular pair giving the same strafe side as before. For melee, an enemy straight ahead should outrank one at a 60-degree angle at the same distance, and a stationary player should find no target.